Items are priced in two places in the document recalculation: once for top-level items that have no children, and once for items under a level. Both copies compute the value from price times quantity, take the base price from the override or zero, and then recalculate prices. They are meant to behave identically, but only one copy carries the explanatory comments, and any future fix to one can easily miss the other. I want item pricing to live in one place, with no change to the results for any document.

Right now the top-level loop has an else-if branch. It fires when `nivo.IDS_NivoTip` is `NivoTip.Postavka` and either `IDS_NivoPostTip` is not "4" or the document's `IDS_DokTip` is 60. Inside, it sets `VredPpd` to `CenaPpd` times `Kol`, rounded away from zero to `d_StDecVred` decimals, or 2 when that is null. It sets `CenaPonBrezPop` from `CenaPonBrezPopLas`, rounded to `d_StDecCena` decimals, or to 0 when there is no override. Then it calls `PreracunCen` with `nivo.DdvProc` and `nivo.PopProc`. The sub-level function does the same work under two nested ifs, passing `prejNivoDdvProc` and `prejNivoPopProc` and its own `IDS_DokTip` parameter. The two copies match step for step apart from those arguments, the comments, and the sub-level copy holding the price in a local variable.

The problem is the duplication, not wrong results. The comment in the top-level branch already says a top-level childless item is priced exactly as an item under a level. Two hand-maintained copies of the same rule invite drift: the rounding, the zero default for the base price, or the type-4 and document-type-60 exception could be changed in one copy and not the other.

I'll move the whole block, guard included, into a private static helper. It takes the node, the document-level percentages, the two decimal counts, the inherited VAT and discount percentages, and the document type. Keeping the Postavka check and the type-4 condition inside the helper lets the top-level else-if become a plain else.

I could have kept the condition at both call sites and extracted only the body, but then the condition would still be written twice, and that is the part most likely to diverge. With the guard inside, a node that is not an item, or a type-4 item outside document type 60, is left untouched, exactly as before. The old else-if was the final branch in that chain, so turning it into an else that reaches a no-op for those nodes changes nothing.

The arguments need care. The top-level call must keep passing `nivo.DdvProc` and `nivo.PopProc` as the inherited percentages, because there is no parent level. It passes `dok.IDS_DokTip`, which the helper still treats as 0 when null. In the sub-level function, the order stays the same: `DdvProc`, `PopProc` and `ODS` are resolved first, then the helper runs, then the existing `IDS_NivoTip != Postavka` block for levels follows unchanged.

The other recalculation file has the same pattern for `VredPpd` alone. I'll extract that into its own helper in the same way, so both paths share one statement of the rule, and I'll keep its comments. Tests should cover these cases:
- a top-level childless item and the same item nested under a level end up with identical `VredPpd`, `CenaPonBrezPop` and recalculated prices;
- a type-4 item is skipped unless the document type is 60;
- a missing `CenaPonBrezPopLas` yields 0;
- a null `d_StDecVred` rounds to 2 decimals, with midpoints rounded away from zero;
- a level node's values are not touched by the item pricing.